Arcade and race cannot be played properly in the level scene. The scene always loads a stored level and treats it as story. In arcade there is no endless climb. The ladder has a top that counts as a story victory, dying just respawns the player, and deaths are charged to a level's story progress. In race, reaching the top also runs the story victory instead of ending the race and recording the time.

Wanted: arcade builds an endless climb from the current setting's pieces. A death ends the run and shows the score against the record, and the player comes back only after the reward ad on the result screen. Race ends at the top with its time recorded. Neither mode should touch story progress.

Right now `Start` takes `Controller.Instance.livelloDaCaricare`, and it always asks `GetNumeroLivello` for an `idLivello`. When the player reaches the last rung, the update loop calls `Vittoria()` whatever the mode. The death coroutine always calls `AumentaMortiProgressoLivello(livello)`, waits `tempoPrimaDiRinascere`, and then respawns. `FineArcade` and `FineRace` already exist, and so do `arcadeRinasci` and the result fields, but nothing in the level flow calls them in the right place. The modes are half-wired, and that is why arcade and race behave like story.

For arcade, I don't want hand-authored levels. The scene gets an `EditorLivelli` whose setting already describes the arcade blocks. At `Start`, in arcade mode, I have it generate a block from `pezziArcadeDifficoltaMinima` starting at rung 0, and I take `SerializzaLivello()` as the level. Everything after that, creating the rungs, the setting and the materials, runs through the usual path. I also set the materials explicitly from `ambientazioneDaUsare.PrendiAsset()` through `gestoreMateriali`, so they follow the level's setting in every mode. `idLivello` only means something for a story level, so I guard it with `modalita.IsStory()`. I guard the death count on story progress the same way.

There is a reason I generate block by block instead of making one huge level up front. Only the tail has to exist, and each later block can use `pezziArcadeDifficoltaMassima`. When the player's height reaches the rung `pioliPrimaDelBloccoSuccessivo` below the top, I generate the next block from `pioli.Length` upward. I read the full map back through `EditorLivelliGenerazione.Piattaforme.PrendiMappa`, grow the `pioli` array, and instantiate only the new rungs with the same prefab, position and container used for the originals. A `CheckPointArcade` balloon goes at the base of each new block. The array grows, so the check stops firing until the player nears the new top. The top-reached test sits after the extension, so in arcade it should not trigger once the block is added.

One edge case worries me. If the first block were shorter than `pioliPrimaDelBloccoSuccessivo`, the index `pioli.Length - pioliPrimaDelBloccoSuccessivo` would go negative. I should check that the easiest block's `lunghezzaDesiderata` is comfortably above the threshold, which defaults to 10.

Death in arcade now ends the run. After the wait I call `FineArcade` and block on `WaitUntil(arcadeRinasci)`, which the ad flow sets. Then I reset the flag, hide the post-game UI, restore the game UI, and fall through to the normal rebirth. The result screen has a subtlety here. A Unity `Start` runs only once, so reactivating `menuPostArcade` after a rebirth would show the old score. When `morti > 1`, I call its `Start()` directly so it refreshes. That method needs to be accessible, which I still have to check on the menu class.

For race, reaching the top calls `FineRace` instead of `Vittoria`, and `FineRace` now plays `giocatore.Vittoria()` so the player still celebrates. A test should start from the menu scene, enter arcade, and assert that the first level's rung count equals `pezziArcadeDifficoltaMinima.lunghezzaDesiderata`. It should then climb a couple of rungs, die, and check that the result screen shows the metres climbed and the stored record. After that it should trigger the rebirth and confirm that the game UI returns. A race test should reach the top and check that the race results are produced instead of a story victory.